The "request run" history entries are tagged with the `Hint` class and the `Default` special indicator. This makes routine scheduling records look like they need attention. They should be recorded as plain informational events with no special indicator, matching the other run-request entries, so the history view classifies them consistently.

`HistoryItemRequestImmediateRunAlreadyScheduled` passes `SpecialIndicatorEnum.Default` to its base constructor and declares `ItemClass` as `WorkHistoryItemClassEnum.Hint`. That is the same pattern every run-request history item uses today. The whole family is being reclassified: immediate, delayed, manual, by-system, other-scheme-instance, and check-profit requests. The classification should live on each item's own constants, so I am changing it here rather than overriding it somewhere central. The Id stays at `FirstCommon + 46`, so existing records still map to this class. Only how they are classified changes.

The file also imports `BrivoLio.Schedule`, which I believe is unused here, so I am dropping it. I need to confirm the build still compiles without it. Other items such as `HistoryItemRelease` and `HistoryItemProcessingInterrupted` are moving from `Default` to `None` at the same time. Filters or UI code that branch on `Hint` or `Default` probably need a look. A test should check that constructing this item yields the `Info` class, the `None` indicator, and the unchanged Id.